Some of the main window's rendering code is harder to read than it needs to be. In the detect section, the list of protections is held in a variable called `lines`, which suggests text lines rather than protection layers. The native resource list is held in `pe`, which could be confused with the image itself. The severity grouping for imported libraries casts the enum to int and back. One card builder has a thickness expression whose two branches are identical. I want this cleaned up so the code reads truthfully, with exactly the same behaviour on screen.

In the detect section of the render method, `r.Protections` is stored in a local called `lines`. It picks the headline, feeds `Max` for the verdict dot, adds the "N protection layers" suffix when there is more than one, and builds one unpack card per entry. Each of those protections is a layer, and the user-facing string already calls them "protection layers", so `lines` only gets in the way. I'll rename it to `layers`. Every use is inside that block, so the rename stays local.

`RenderResources` and `RenderIcons` both take `peImage?.Resources ?? new List<PeResource>()` into a local named `pe`. The comment in `RenderResources` already treats it as the native list, set against the managed `r.Resources`. Calling it `pe` next to the `peImage` field is confusing, so I'll name it `native` in both methods. The logic stays the same: the GROUP_ICON check for the save button, the enable rule for the extract buttons, the empty-state message, the sorted type groups, the ICON filter, and the `ResourceOps.BuildIco` call.

The card builder that makes the 232-wide `Border` has `new Thickness(active ? 1 : 1)`. Both branches give 1, so the ternary claims a difference that doesn't exist. I'll write `new Thickness(1)`. A thickness that actually changes with `active` could be a deliberate design decision, but the two branches are equal, so I'll keep the current rendering. The method also assigns the border to a `card` local and returns it on the next line. Returning the object initializer directly loses nothing.

In `RenderDlls`, the import groups are ordered by `g.Max(i => (int)i.Severity)`, the per-library worst is computed as `(Severity)g.Max(i => (int)i.Severity)`, and the chips are ordered with `(int)i.Severity`. A comment explains that the int cast makes the enum's numeric order define "worst". The generic `Max` and `OrderByDescending` overloads use `Comparer<T>.Default`, and for an enum that compares by underlying value, so dropping the casts keeps the same ordering and the same result. The comment existed only to justify the cast, so it goes with it. Each group comes from `GroupBy`, so it always has at least one element and the non-nullable generic `Max` won't throw on an empty sequence. The existing comparisons such as `worst >= Severity.Medium` and `imports.Exists(i => i.Severity >= Severity.Medium)` already work on the enum directly, so the code becomes consistent.

I considered going further, for example factoring the resource-list fallback shared by the two methods into a helper. I'll leave that out, because it widens a cleanup that should be obviously behaviour-preserving. None of this touches anything outside the file. The renamed identifiers are locals, and `Max(layers)` still gets the same list type.

Testing can only confirm that nothing changed. For a report with zero, one and several protections, the headline, verdict dot colour, subtitle suffix and unpack cards should be identical. A file with GROUP_ICON and ICON resources should enable the same buttons and show the same icon tiles. A file with no native or managed resources should still show the empty message, or the "no icon" text when it has a group but no single ICON entries. For imports, the library order, per-library colour and chip order should match the previous output, including ties, which still fall back to the case-insensitive name order for libraries.